The example scene builders each carry their own copy of the reflection helper that sets a private serialized field the way the inspector would. The UI builder has one, the game scene builder has another under a different name, and other builders reach into those classes to borrow them. The same duplication exists for building arrays of named materials. This makes the builders depend on each other for a trivial utility, and it invites the copies to drift. I want one shared place for these helpers that every builder uses, and the per-builder copies gone.

Right now this UI builder defines an internal static SetField(target, name, value). It looks up an instance field, public or non-public, by name and assigns the value through reflection. Its only callers here are the five store-list assignments on the store tab: _BallsList, _ModesList, _WallpapersList, _ThemesList and _BasketsList. The ads setup calls UiBuilder.SetField from outside. GameScene has an identical helper called Field, which the arcade-machine builder uses for the score and time controllers. So builders reach into each other to share a one-line reflection call. SceneKit is already the shared toolkit every builder calls for Make, Add, MakeText and similar, so that is where the helper belongs.

I am moving SetField into SceneKit as a public static method, keeping the same binding flags and the same behaviour. GetField returning null on a misspelled name still throws a NullReferenceException at SetValue. That is acceptable in this kind of scene-building code, and it matches what happens today. In this file the store-list calls become SceneKit.SetField, and the local helper and the now-unused System and System.Reflection usings go away. The other callers switch over as well: GameScene.Field, UiBuilder.SetField from the ads setup, and the two calls in the arcade builder. The private Materials helper also moves to SceneKit, replacing the unused Blanks. The time controller no longer gets a fresh OnTimeEclipsedEvent assigned, and that needs a check so that the component still ends up with a usable event.

Something should confirm that nothing still references UiBuilder.SetField or GameScene.Field. A test that builds the store tab and reads back each of the five list fields should find them populated with the expected counts: 11 balls, and 4 each of modes, wallpapers and themes, and 2 baskets. The ads AdsData, the score and time labels and the machine skin arrays should likewise come out the same as before.